When a test answers a dialog with text that is not one of a list's entries, the dialog helper also resets every list on that dialog to "nothing selected". Fixed lists, such as a file dialog's file-type list, lose their preset choice, and the dialog can then act on an empty selection. An answer should change only the lists that contain it, or that accept typed text.

For every ComboBox on the dialog, the helper now sets SelectedIndex straight to FindStringExact(Atbilde). When the answer is not found, that is -1, so the list's current selection is cleared. This happens even for a DropDownList that the answer was never meant for. Only after that does the helper type the text into lists that are not DropDownList. So when a file dialog is answered with a name, its fixed lists are probably emptied as a side effect. Any SelectedIndexChanged handler also fires with no selection. The follow-up condition, Saraksts?.SelectedIndex < 0, relies on a nullable comparison being treated as false when there is no list, which is hard to read.

I'd rather branch once than patch things up after clearing. If the list holds the exact text, select it. Otherwise, if the list is editable, set its Text. Otherwise leave it alone. This keeps a DropDownList's existing selection and never assigns -1. Text boxes keep getting the answer as before, and the class summary needs to say that typing only goes into an editable list that lacks the answer. A test should use a dialog with a preset DropDownList and an editable list, answer with text found in neither, and check that the fixed list keeps its selection while the editable one shows the text. A second case should check that an answer found in a list gets selected.